When a session is cached locally but the server-side sync no longer returns it, for example after the player's session list was emptied, asking for that session's update fails to give a proper answer. It should still return the session's current state, such as Rejected, and the stale cached entry should be gone afterwards.

The flow is this: Anna challenges Bernd, Bernd rejects, and Anna's client still holds the session in its cache. Sync probably decides what to keep from the "EmptiedSessionList" timestamp in the key-value store. When that timestamp is newer than the session, the sync drops the session. The update path seems to assume any session it asks about comes back from the sync. If the sync drops it, GetSessionUpdate probably never calls back with a result, or looks up an entry that has just been removed. I want it to fall back to the session state it already fetched or held, answer the caller with that, and let the cache removal stand.

The test builds that exact case. It syncs once to get the rejected session, then sets "EmptiedSessionList" to a time 60 past the normalized server time, then caches the session again. It then asserts two things: GetSessionUpdate still reports BeerQuizSessionStatus.Rejected, and GetGameSession returns null. The second check makes sure the fix does not put the dropped session back into the cache.